When saving the configuration fails for any reason other than an invalid token, nothing happens. No error callback fires, so the UI never learns the save failed. Any such failure should report the generic "operation failed" message. An invalid token should still log the user out.

Right now SaveConfigHandler.OnResponse handles only one failure case, the invalid-token message. For it, the handler logs the user out through UserService and raises OnError with the translated "chyba_neprihlaseny_pouzivatel" text. Any other failure message falls through with neither callback raised, and the summary comment even documents that silence. Callers waiting on OnSuccess or OnError can then hang or show stale state. The same gap exists in the load-config, register and reset-password handlers, and I'm closing it in all of them together.

I'm adding an else branch that raises OnError with the translated "Pri operácii nastala chyba!" string. That matches what the reset-password handlers already use for OPERATION_FAILED. I'm not listing specific server messages, because any unknown message should still reach the caller. I'll update the summary comment to match. A test should pin down three cases: an arbitrary failure message raises OnError with the generic translation and doesn't log out, INVALID_TOKEN still logs out with its own message, and success stays unchanged.